After loading a save, the team the player was on during the current season is lost. The mod data keeps only the current team, so anything that depends on the season's team treats it as missing. Loading should bring back that season team as it was saved, with its roster and the career player included.

Today the load routine rebuilds m_mod_data.currentTeam and then goes on to the hot seat, but it never reads save_data.teamDuringSeason. So m_mod_data.teamDuringSeason comes back unset after any load, even when the save records it. I need to restore it. When the saved entry is player-owned, I can simply point it at m_mod_data.playerOwnedTeam, which has presumably been restored by this point; I should check that ordering. Otherwise I look up the team by id through p.team_manager.FindTeamById and wrap it in a TeamDisplay with its sponsor from p.sponsor_manager, much as the current-team path does above.

The live roster may not match the saved one. Drivers can have left since, and the career persona is not a normal team member. So I walk members backwards, drop anyone whose id is missing from memberIds, and then add the persona for PersonaId.CAREER_PERSONA_ID. A null teamDuringSeason should leave the field untouched. FindTeamById may return null for a stale id, and that still needs a look. A test should confirm that departed drivers are removed and that the career persona appears exactly once.